On the Volunteer Work Logs grid, choosing "Supervised by Me" under By Supervisor does not narrow the list. Every work log appears, including logs for activities that other people supervise. Supervisors use this view to review and approve the hours on their own activities, so a list of everyone's logs is noise and invites mistakes. The filter should show only the logs whose signup belongs to an activity supervised by the signed-in person. A signed-in user who has no person record supervises nothing, so that user should see no supervised logs.

Right now GetBySupervisorID adds a column filter named "SupervisorID". No such column exists on the work log: the base columns come from tw_VolunteerWorkLog, and the extra selections in AdditionalSelections only supply PersonID and VolunteerTitle. Since the filter names no real column, it probably drops out silently and every log comes back. The view has a second problem. When the supervisor bit is set, it takes supervisorID from user.ProviderUserKey, which is the membership user's key, not a person ID. An activity's SupervisorPersonID holds a person ID, so even a working column filter would compare against the wrong kind of key.

For the column, I'm adding a "SupervisorPersonID" selection that follows the signup, then its ActivityTimeSlot, then the Activity's SupervisorPersonID. GetForPerson already relies on a computed selection for PersonID, so this matches that pattern. The other option is a custom where clause inside GetBySupervisorID, but then the filter would only work through that one method and not as an ordinary column filter from the grid. After that, GetBySupervisorID should filter on "SupervisorPersonID", and I'll update the summary above AdditionalSelections so it mentions both dependents.

In the view, I'll resolve the person with Person.App.GetByUserID(user.ProviderUserKey.ToString()) and take its PersonID. If there is no person, GetValueOrDefault gives Guid.Empty, which should match no activity, so that user sees an empty list rather than everything. When there is no current user at all, supervisorID stays null and the grid still falls back to an unfiltered search. That path is unchanged. One edge case: a log whose signup chain is incomplete, with no time slot or activity, will have a null SupervisorPersonID, so it won't match and won't be listed. I think that is correct.

The test should create a person ("other") and two activities in a fresh activity type. One activity is supervised by the logged-in admin's person and the other by that other person. Each activity gets a time slot, a signup for a single volunteer, and a work log. The test then invokes VolunteerWorkLogView's All method with a "SupervisorFilter" boolean column filter set to true. It should assert that the first log is listed and the second is not. Because the assertions check the IDs of the logs this run creates, leftover data from earlier runs can't affect the second assertion. The test needs a fake HttpContext with a GenericPrincipal for "admin" so that both GetLoggedInPerson and PermissionHelper resolve a user.